The scrolling error window keeps its message in an element named TextBlock1, a default name that says nothing about its role. Give it a descriptive name so the code-behind reads clearly. What the window shows, copies and does must not change.

Right now the ScrollingErrorWindow constructor calls InitializeComponent first, then puts the message into TextBlock1.Text and sets the Title from header. CopyToClipboard copies TextBlock1.Text. The comment about call order also names TextBlock1. The name is a generic default, so a reader has to open the markup to learn that it holds the error message. I will rename it to MessageText everywhere the code-behind uses it, including that comment, so the comment stays accurate.

The field comes from the element's x:Name in the window's XAML, so that name has to change to match or the build fails. I still need to check that markup. I also want to search the project for any other reference to TextBlock1 on this window, though probably there is none. I considered keeping the old element and adding an alias property, but that leaves two names for one thing and gains nothing. Behaviour should not change. A simple check is to open the window with a long message, confirm the text shows and wraps, and confirm the copy button puts the exact same string on the clipboard.